Downloads that need more than one cookie can fail today. When an item lists several cookies, the Cookie header is not joined the standard "name=value; name=value" way, so the server cannot read them. Both the size check and the download itself should send one correctly joined header. Two other failures also go wrong. A manifest that does not parse should fail every time it is read, not leave a half-read item list behind after the first try. A task the installer waits on that ends because it was cancelled should count as the user aborting, not as a failed installation.

The cookie problem sits in how the Cookie header is built. In the request path that fills an NSMutableUrlRequest, each cookie is appended as "{0}={1}" with nothing between pairs. Two cookies a=1 and b=2 come out as "a=1b=2", which no server will split correctly. The HttpClient-based path does add "; ", but only when a running count is below cookies.Count(). That count goes up for every element, including null or empty cookies that are skipped. So a skipped cookie at the end leaves a trailing "; ". I want both builders to do the same simple thing: put the separator before a pair only when something has already been written. That gives "a=1; b=2" no matter how many entries are skipped. I prefer this to tracking indexes, because it cannot misplace a separator. The doc comment on AddCoookiesToRequest should also say that the pairs are joined by "; ".

To pin this down, the in-process test server needs to record the Cookie header of every request that carries one. A concurrent queue is enough, since requests are handled off the test thread. The existing cache test then passes the same two cookies to both GetDownloadSize and DownloadFile. It asserts that the distinct set of recorded headers is exactly "a=1; b=2". That checks the HEAD and the GET at once. It also catches any request that sends a differently joined header. I am not yet sure which of the two builders DownloadService uses under these tests, so both need the fix.

For the manifest, I want a test that sets an installation path whose XML is cut off before the closing InstallationManifest tag. It then reads UpdateList and SoftwareItems one after the other, and each read must throw an XmlException, with ThrowsAny to allow subclasses. The worry is that the first read builds the list, fails midway, and keeps what it had, so the second read quietly returns a partial list. How InstallationState caches its items still needs a look. Probably the list must only be stored once parsing finishes.

For cancellation, I want TasksManager.Instance.WaitForTask given a long Task.Delay that is cancelled shortly after by a CancellationTokenSource. It should return false and leave InstallationState.Instance.Status as InstallationStatus.AbortedByUser. A cancelled task ends in a different state from a faulted one, and probably the wait only treats success as the good case, so anything else is logged as a failure. Because the state is a singleton shared across tests, the test must put Status back to InProgress in a finally block, or later tests would start out aborted.

A few neighbouring fixes belong with this. The size probe casts ExpectedContentLength straight to ulong. When the server does not give a length, that value is -1 and becomes a huge number, which wrecks the download total. It should count as 0, the same as a failed request. The batch loop should also reset totalToDownload when a new batch is dequeued, so the next read sums only that batch. In the redirect helper, each intermediate response should be disposed before following the next hop, since that hop makes its own response.

The edge cases I care about are these. A null or empty cookie list must still leave the request unchanged. Entries with an empty value are skipped without leaving a stray separator. A single cookie gets no separator at all.